Several write blocks are created with the register count passed as a plain integer, for example 302 registers at 4509, 5 per channel, and 20 at 52621. With the way `ModbusBlockWrite` can now be constructed, those calls probably no longer clearly select the length-taking form. Every such block must still reserve exactly the intended number of registers at the intended address.

Right now `_wDataBlock` is built as `new ModbusBlockWrite(0, 4509, 60 * 5 + 2)`, and the per-channel block as `new ModbusBlockWrite(0, 4506u + item.ChannelID * 5u, 5)`. An `int` literal in the third position is probably ambiguous, or binds to a different overload than the one that sizes the buffer. That matters because the per-channel code writes straight into `block.Buffer[0]`, `Buffer[1]` and so on, and it relies on a five-word buffer. So I am making the length explicit at each call site. For the computed `60 * 5 + 2` I use the `length:` named argument, which reads better than suffixing part of the arithmetic. For the plain literals `5` and `20` a `u` suffix is enough. I am not adding casts, because they are noisier and say nothing more.

The same pattern is in the A2700 main `_setterValues`, and probably in other callers too, so I need to search every `ModbusBlockWrite` construction that passes a bare integer count. The `ModbusBlockRead` calls take the same shape of argument, and I still need to check whether they are affected. The `_wApply` call passes a `ushort[]`, so it should resolve as before. A test should check that `_wDataBlock.Buffer` holds 302 words at 4509. For channel 1 it should check a 5-word block at 4511, and for `_setterValues` 20 words at 52621.